The loop that builds the relay output status widgets for the second channel puts explicit int casts on its start and end bounds. Those casts add noise without changing behaviour and make the code harder to read. The loop should read plainly and iterate over exactly the same outputs as before.

The loop runs i from outputsPerChannel up to, but not including, outputCount. outputCount is declared as a ushort and set to 16 just above. outputsPerChannel is set to 8, and its declared type lies outside these lines. Each bound is cast to int before the comparison. For a ushort, and probably also for outputsPerChannel, the conversion to int is implicit in C#. That happens both when initialising an int and when comparing against one, so the casts do nothing.

I'm removing both casts and leaving everything else alone. The range stays 8 through 15. The captured i still selects _ro_state[i / 8] and the bit mask 1 << (i % 8), so the bindings to _ba_systemState don't change. The one thing to confirm is that outputsPerChannel is a type that widens to int implicitly. If it were uint or long, dropping the cast would fail to compile, so I need to check its declaration. A test should check that eight output widgets still bind to byte 1 with masks 0x01 through 0x80.